The area values on the Talhão commands (AlterarAreaTalhao, AlterarTalhao, CadastrarTalhao and CadastrarTalhaoComIdentidade) are typed as double?, while the same kind of quantity is carried as float elsewhere. The Fazenda and Bloco commands are being aligned in the same way, and implement widths are already read as float. Because of this mismatch, callers and handlers end up converting between double and float at the boundaries. I'd like the Talhão area, in hectares and still nullable, to use the same float representation as the rest, so values pass through without casts. Contours should stay as they are.

Right now each Talhão command carries its area as double?. That covers the NovaArea of AlterarAreaTalhao and AlterarTalhao, and the Area of CadastrarTalhao, which CadastrarTalhaoComIdentidade inherits through its base constructor and its optional area parameter. In the domain layer, similar quantities are float. An implement handler, for example, currently casts Largura and TempoManobra with (float) when reading them, and that cast is going away as those values become plain float. The Fazenda and Bloco command files get the same double?-to-float? switch. If Talhão stayed on double it would be the odd one out, and every handler or mapper touching it would keep a narrowing cast.

I'll change the constructor parameters and the properties together in all four Talhão types, so the stored type matches the accepted type. The contour stays double[][]. Those are coordinates, where the precision matters, and float would lose it. The XML comment saying area is in hectares and null when unknown still holds. I'm keeping the type nullable, so null continues to mean "not known". The default value of null for the optional area on CadastrarTalhaoComIdentidade keeps working with float?.

Callers are the risk. Code that currently passes a double variable into these constructors will stop compiling and will need an explicit cast or an upstream type change. That is probably in the API/controller layer, in deserialization, and in the handlers that map these commands onto domain value objects. I still need to look at each of those. Literal arguments like 12.5 are double in C# and will also fail without an f suffix, which probably affects tests and seed data. If any serializer or persisted message store round-trips these commands, float may change how values print, so stored JSON deserializes with rounding. Areas in hectares fit comfortably within float's range, but precision drops to about 7 significant digits.

Tests should confirm a few things. Constructing each command with a float area preserves it exactly. Passing null yields a null Area or NovaArea. CadastrarTalhaoComIdentidade forwards the area to its base. A handler receives the value without any lossy intermediate conversion.